The disk code spells the "BB/" root prefix and the 15 GB per-file upload limit as literals in several places, in both the service and the disk view. These should come from one shared definition, so the root folder and the size cap cannot drift apart between the places that depend on them.

Right now DiskService refuses to delete an entry whose key equals the literal "BB/". It also rejects uploads whose size exceeds 15L * 1024 * 1024 * 1024. DiskView repeats "BB/" in several places: the initial and reset _prefix, the UpButton enable check, the breadcrumb slicing, and GoRoot. If any one of these copies is edited alone, the root guard and the navigation stop agreeing. DiskPath already handles key validation and name checks, so it is the natural owner. I will give it a Root constant and a MaximumFileSize constant and point every use at them. I won't add a helper method, since plain comparisons and the Root.Length slice read clearly enough.

The size check has to stay a strict greater-than, so a file of exactly 15 GB still uploads. The user-facing messages stay word-for-word the same. Tests should check two things: deleting the root key throws ArgumentException, and a size exactly at MaximumFileSize passes while one byte over fails. While I'm in DiskView, I'll rename the misleading local visible to isEmpty. In DiskDialog, folder/FolderName become asksForName/EnteredName, because that flag actually controls whether a name is asked for. Callers of DiskDialog will probably need updating to match.